In the game view and the games service, the second element of a patch tuple is named Caminho (path). It actually holds the patch's version: the name of the most recently created subfolder under the patch folder. This misleads anyone reading or binding to it. Rename it so the tuple's element names say what they hold, with no change in behavior.

GetPatchsLocal walks each folder under the game's "patch" directory. It takes the folder name as Nome and the name of the newest subfolder, ordered by CreationTime, as the second element, and skips any patch folder with no subfolders. That second value is a version label, not a filesystem path, yet every signature calls it Caminho. The names appear in IGamesService.GetPatchs and its implementation, and in GameViewModel's patch and patchs fields and the Patch and Patchs properties. I rename the element to Versao everywhere, along with the local variable in the loop and the interface's doc comment. Because tuple element names are not part of the runtime type, keeping Caminho in one spot would still compile, and that drift is exactly what I want to avoid.

Anything that reads .Caminho, whether a view binding, a converter or another caller, probably still needs a look. Binding paths are strings, and a stale one fails silently at runtime rather than at compile time. A test should check that GetPatchs still returns the newest subfolder name under Versao and still skips empty patch folders.